The 1.18 manager for declaration 112 keeps its schema and its five lookup caches in fields whose names are meaningless strings, such as jxtQVGPUpym and VcrQVmZG9UP. Anyone reading or debugging how pensioner codes, sick-leave types, daily hours, CAS entries or contract types are looked up must trace each field back to where it is filled to learn what it holds. The fields should have readable names that say what they contain, and the manager's behaviour must not change. The sibling managers for other declaration versions need the same cleanup.

Today the constructor of Declaratia112Manager_1_18 stores a new Declaratia112Schema in a field called jxtQVGPUpym. LoadNomenclatures then builds five dictionaries keyed by id. The first maps the pensioner id to a short parsed from NomPensionarCode. The second maps IdTip to a TipuriCMRow. The third maps the daily-hours id to an int parsed from OreNormaZilnica. The fourth maps IDNomCAS to the NomCASRow returned by Search with two null arguments. The fifth maps IDTipContract to the contract type text. Four small accessors, GetPensionarCode, GetOreNormaZilnica, GetNomCAS and GetTipContract, return 0 or null when the id is null or missing, and otherwise return the cached value.

The logic itself is fine. The trouble is that none of the field names tells a reader anything. VcrQVmZG9UP, FPvQVBM3nhg, dPWQVCi8f5U, s4HQVV5yml2 and LrFQVNrElsF can only be understood by finding the loop that fills each one. So I am doing a pure rename. The schema field becomes _schema. The caches become _shortValues, _tipuriCM, _intValues, _nomCas and _stringValues. The two row caches get names based on their row types. For the three scalar caches I considered names tied to the domain, such as pensioner codes or daily hours. I am keeping them short and based on the value type, because each one sits behind a single accessor whose name already gives the domain meaning. The underscore prefix marks them as private state.

I am deliberately not touching the logic. I could change the lookups to use TryGetValue, or change how a duplicate id is handled, but either would turn a rename into a behaviour change. A later row with the same id still overwrites an earlier one. short.Parse and int.Parse still throw on non-numeric text and stop the loading. A missing id still yields 0 or null.

Every use of these fields has to change together. That includes the field declarations themselves and any other method in the class that reads them; FillDeclaratie and the rest of the file probably use _schema or the caches and still need a look. The dictionaries are used from static methods, so they stay static, while _schema is set in the instance constructor. I also need to confirm that nothing reaches these fields by name through reflection or serialization. They are private, so probably nothing does, but a string-based lookup would break without any compile error. The 2_13, 2_14 and 2_21 managers get the same kind of rename. Their fields are private to each class, so each file can be renamed on its own, and the names need not match across versions.

The compiler is the main guard: any reference I miss stops the build rather than failing quietly. Beyond that, a test should confirm the behaviour is unchanged. After loading, a known pensioner id should return its parsed short, a known daily-hours id its int, a known CAS id its row and a known contract id its text. A null id and an unknown id should return 0 or null from each accessor.

If the nomenclature data can be supplied in a test, the test should also check two more things. When two rows share an id, the later value should win. A non-numeric pensioner code or daily-hours value should still make loading throw as it does now. Generating a 1.18 declaration before and after the rename and comparing the output would also confirm nothing changed.